The code in AssemblyResolverHelper is hard to read. The private field in the disposable bracket class and its constructor parameter are both named with a single letter, F and _F. In the folder scan, the variable that holds a file's base name is called dirName, which suggests a directory. The launcher-folders method also uses a throwaway local that adds nothing. Please clean up the naming and tidy that lookup so a reader can follow the code. Behaviour must stay exactly the same.

AssemblyResolveBracket subscribes a ResolveEventHandler to AppDomain.CurrentDomain.AssemblyResolve in its constructor and stores it in a nullable field. Dispose atomically takes the handler out with Interlocked.Exchange, which sets the field to null, and unsubscribes it if it was still there. The field and the constructor parameter are named _F and F, which says nothing. I'll rename them to myHandler and handler. The Interlocked.Exchange call has to keep pointing at the same field, because it is what guarantees the handler is removed only once even if Dispose runs twice.

In PushAssemblyResolverForLauncherKnownLoadableFolders, the local ds exists only to be indexed once with AppDomainDataStore.Key.FoldersWithLoadableAssemblies. Inlining it into one expression gives the same lookup. The null and Length <= 0 checks after it stay as they are.

In the module scan, the key is Path.GetFileNameWithoutExtension(filePath), so it is the file's simple name, not a directory. Calling it dirName is misleading next to the TryGetValue call and the "keep the ordinal-ignore-case smaller path" rule. I'll rename it simpleName everywhere it is used, including both assignments in the if/else. I won't touch the comparison direction, the breaks or the loop. This is rename-only, so the existing tests should pass unchanged. A useful check is still that duplicate simple names resolve to the lexically smaller path, and that disposing a bracket twice unsubscribes only once.